Many table-definition methods build a Meldanix.Data.TableDefinition, put it in a throwaway local (table0, tabledef, table, def), and return that local on the next line. This adds noise to every schema file. We want each method to return the constructed definition directly, with no change in behaviour.

In this file the method that describes the fhirresourceoperation table fills columns_local and indexes_local. It marks the first index unique, then creates a TableDefinition with the table name, those arrays, DbSpace.S256, the row type and "dranerel". It stores the result in table0 and returns it straight away. The local is never read again, so it adds a line and a name that say nothing. The same pattern appears across many schema classes, such as fhirsettings, fhirpath, rmview, usersignature and pmjoblock. The local has a different name in some of them.

I'll return the constructor call directly and keep every argument exactly as it is: the table name literal, the DbSpace value and the schema string. This is a mechanical cleanup, so the other similar classes get the same edit. Their comments stay, including the ones noting that the literal table name must match TableName. Nothing should change at runtime. Any existing schema tests that compare the returned definitions (names, index uniqueness, space) should still pass unchanged.